Every caller of SaveGeoVisProject has to pass both a project path and the ask-user flag, even when it just wants to save the current project the usual way. Calling it with no arguments should save to the current project path and still ask the user when needed, so callers stay short and consistent.

Today SaveGeoVisProject takes ProjectPath and FlagAskUser as required arguments. The body already treats an empty ProjectPath as "use Settings.ProjectPath", so the empty string is a real, supported value that callers currently have to spell out. I am making both parameters Optional, with ProjectPath defaulting to "" and FlagAskUser defaulting to True. That way a call with no arguments lands on the existing empty-path branch. Other helpers are getting the same treatment, such as LoadCurrentROI, ToolbarAdd and StringTrim. I am not adding a separate overload because the default value maps directly onto behaviour the body already has.

Existing callers that pass both arguments keep working unchanged. The default of True for FlagAskUser keeps the prompt for a new project. A test should check that a call with no arguments saves to Settings.ProjectPath. It should also check that passing FlagAskUser explicitly still overrides the default.